When the electronic prescription record is built, the insurance type (insutype) field is being filled with the visit time (mdtrtTime) instead of the actual insurance type. Downstream submissions therefore carry a wrong insurance type. It should hold the real insurance type code.

Today the object built from drGjDzcf sets insutype from the "mdtrtTime" column. That is a copy-paste slip: the value sent as insurance type is a timestamp. The neighbouring rxType field reads "rxTypeCode" and keeps only the part before the first '.', via Split on '.' and index 0. That suggests coded columns in this row can arrive in a form like "310.xxx", or as a numeric value with a decimal part.

I'll read insutype from the "insutype" column and strip it the same way rxType is stripped. This keeps the handling consistent and guards against a trailing ".0" or a description suffix. An empty value gives an empty string, and Split still returns one element, so index 0 is safe. I should still check that the source query really exposes a column named "insutype". A test should confirm that a row with insutype "310.0" yields "310", and that mdtrtTime no longer leaks into this field.